SystemArguments no longer lines up with the ISystemArguments contract. The client-type enumeration now uses Windows, and the old Desktop member that the default points at is gone. The interface also exposes LogErrorToFile and both GetServerDate overloads, but the class defines these without wiring them to the interface. Anything holding only an ISystemArguments can't log errors to a file or get the server date. SystemArguments needs to satisfy the interface again, with a sensible Windows default for the client type.

Today the ClientType property starts at ISystemArguments.ClientTypeIndex.Desktop. LogErrorToFile and the two GetServerDate functions are plain class members with no Implements clause. Other code already branches on ClientTypeIndex.Windows, where it used to test Proxy. In BaseBusinessClass, the Windows case opens a record by building a DbCommand, and anything that is not Windows hands the delete to the data provider. So Desktop is no longer a valid default, and the interface members have no implementation on this class.

The fix is to point the default at Windows and add Implements clauses to the existing methods. Rewriting them or adding thin wrappers would leave two copies of the same behaviour. Both GetServerDate overloads bind to the same interface name, ISystemArguments.GetServerDate, which VB allows for overloads because the signatures differ. The parameterless one passes CType(Nothing, DbTransaction) so it still reaches the transaction overload's no-transaction branch. That branch still depends on DalvaVanProvider being set. Moving the default to Windows probably changes which path BaseBusinessClass takes for a freshly built SystemArguments. That needs a look against the callers that never set ClientType. The summary above the property still says "Desktop" and probably needs rewording too.

A test should check three things:
- A new SystemArguments reports ClientTypeIndex.Windows.
- Called through an ISystemArguments reference, LogErrorToFile returns False for an empty or null file name.
- Through the same reference, both GetServerDate overloads resolve, and the parameterless call behaves like passing a Nothing transaction.